The add and insert methods of the weak-reference collection in core.talleVia.util name their local weak reference `inormAddr`, which says nothing about what it holds and slows anyone reading or changing the code. The name should state that it is a weak reference to the object, with no change in behaviour.

Both methods take `mLock`, wrap `_object` in an `otWeakReference<IObject>`, pass it to `mObjects` (by `Append` in one method and by `InsertAt` at `index` in the other), then set the local to null. The only problem is the local's name. `inormAddr` is unclear, and nothing about it says "weak reference", so a reader has to look at its type to know what is being stored. I am renaming it to `weakReference` in both methods. Nothing else changes: not the lock, the calls, the order of operations, or the nulling afterwards. The nulling probably adds nothing, but removing it is outside a pure rename.

The same cleanup is happening in the types code, where `otogjNext` becomes `otherObject` in the comparison that throws `otIncomparableException`. That one stays a rename too. The local is scoped to each method, so no other code refers to it. No new test is needed. The existing tests for adding and inserting into the collection only need to keep passing, which pins down that the behaviour is unchanged.